When a hireling sets out on an expedition, the game clears their equipment box out of the store. If another hireling's expedition box is also in the store, the wrong box can be taken. Only the departing hireling's own box should be removed.

Right now RemoveHirelingEquipmentFromStore searches EmporiumEntry.Instance.GetAllItems() for the first item whose identifier is "expedition_box" and sends it to hirelingInv. The hirelingId parameter is never used. With two boxes in the store, the one that gets taken depends on list order, so a hireling can leave with someone else's kit. Each box already carries a HIRELING_EQUIPMENT_OWNER tag, so I only need to add an owner check to the predicate: read the tag with GetTagReadonly, take its string, and compare it to hirelingId. That keeps the fix at the single call site. If no box matches, box stays null and nothing is moved, same as today.

One thing I should confirm is that every expedition_box actually has the owner tag set. If one doesn't, GetString() could misbehave. Boxes made through MintHirelingEquipment probably have it. For the test, I plan to mint and add a second hireling's box before Juan departs. After dismissal, exactly one expedition_box should remain, and it should be that same other box instance.